The shared utility class holds two login-time caches under two-letter names: one for the user's localized text table and one for their saved grid views. The names say nothing about what the fields hold. A reader of any form that translates a caption or restores a grid layout has to look up the declaration to follow the code. Please give both caches descriptive names, and update every use across the add-in and its test setup. Runtime behaviour must stay exactly the same: the same values loaded at login, and the same translations and grid layouts.

Util declares two internal static fields. `fr` is a `LocalizedTextTable` that starts as null, and `fv` is a `UIUserGridLastViews`. Both are filled in the login path: `fr` from `LocalizedTextTable.Load(iu.DefaultLanguage)` and `fv` from `UIUserGridLastViews.GetItems(User.CurrentThreadUserID)`, before `bLoggedIn` is set. `fr` is used everywhere text is localized. That covers the "~" caption handling for grid columns, controls, option set items and toolbar tools with their first level of drop-down items, the word-substitution formatter, and every prompt helper from `PromptForSave` to `PromptRestricted`. `fv` is read by `FetchGridLayout` and `FetchGridLayoutBAND1` to decide whether to apply a cached view order, which in `FetchGridLayout` overrides the stored layout.

The problem is only readability. Neither name hints at its type or purpose, so the comments next to the declarations do the work the names should do. Other forms reach the fields as `Util.fr.GetLocalizedText(...)`, which is especially opaque when read inside the schedule marker form or the phone/address mapping form. I'll rename them to `LocaleText` and `GridLastViews`. These names describe the content and still read naturally at call sites, such as `Util.LocaleText.GetLocalizedText(key)` and `GridLastViews.Contains(GridKey)`.

I'm choosing a straight rename over the other options. One option is to keep the fields and add descriptive properties that forward to them. That leaves two names for the same state, and the old cryptic ones would keep showing up in new code. Another is to wrap localization in a helper method on Util, which changes the call shape at dozens of sites and is a refactor, not a naming fix. A rename keeps the types, the accessibility (`internal static`), the null initializer on the text table and the point where each value is set, so nothing about load order or lifetime can shift.

The change has to reach every reference. Inside Util, that means the login assignments, the caption translation in the grid and control localizers, the format helper, both grid layout fetchers and all the message-box prompts. Outside Util, it includes the schedule marker form (the rights message, the title and the source combo entries), the workorder form title, the phone label mapping, and the test fixture's login helper that assigns both fields directly. The fields are internal, so probably only this assembly and the test project touch them, but I still need to search the whole solution for `Util.fr` and `Util.fv`, including any other forms. Comments that mention the old names also need updating: the note that the grid fetchers read the cache without a null check, and the note that views cached at login take precedence. Otherwise they point at names that no longer exist.

The rename must not alter any edge case. The grid fetchers still dereference the cache unguarded, and the localizers still assume the text table was loaded. Both depend on the login sequence completing, exactly as they do today. The assignment order in login stays the same, so an exception while loading still leaves `bLoggedIn` false. String keys passed to `GetLocalizedText` are unchanged.

The compiler is the main check, because a missed reference fails to build. Beyond that, a test should go through the fixture's login helper and then assert two things. `Util.LocaleText` must be non-null and return a translation for a known key such as "GENDIALOG.BTNSAVE". `Util.GridLastViews` must be non-null, so that a call to `FetchGridLayout` on a grid works the same as before the rename.